In Cash and Diamond, the win effect on the landing symbol switches on when the reel stops but never switches off. It should run for about two seconds and then clear so the symbol looks normal again. Right now the highlight stays on for good.

The coroutine in CashAndDiamondReel calls win_symbol_.set_win_eff(true), waits two seconds with WaitForSeconds(2f), and then calls set_win_eff(true) again. The second call was clearly meant to end the effect, so the effect never goes off. The fix is to pass false to that second call. The two-second delay already matches what is wanted, so there is no need for a new timer or a separate cleanup path. I still need to check whether set_win_eff(false) also brings back the plain symbol image, since that is what the player should see afterwards.

For the test, I set a fixed result on CashAndDiamondTable, click BtnSpin, and wait until nEndCount reaches 1. Then I check that _go_symbol_win_eff on lastSymbol is active right after the landing. After a little more than two seconds, I check that the effect is inactive and _go_symbol_img is active. This pins down both the timing and the restored state.